The plugin's public controllers are only reachable under a "Plugins/{system name}/..." prefix, which gives storefront pages long, awkward URLs. Plugin controllers should answer plain "{controller}/{action}/{id}" URLs. They should also take priority over the other registered routes so the plugin's pages resolve first, while the Admin-area route keeps working as it does now.

Right now RegisterPluginRoutes maps two routes. The first is an Admin-area route, "Admin/{controller}/{action}/{id}", constrained to the plugin's controller names and with UseNamespaceFallback off. The second is a public route named PluginSystemName under "Plugins/" + PluginSystemName + "/{controller}/{action}/{id}". That prefix is what forces the long URLs. I'll change the public template to "{controller}/{action}/{id}" and keep the same defaults, the controllerNames constraint, the namespaces and the UseNamespaceFallback = false token.

MapRoute appends the route to the end of the collection. A bare controller/action pattern at the end would probably be shadowed by earlier catch-all routes. So I'll remove the public route and insert it at index 0, the same way the doc comment says the admin route is put before the others. The controllerNames constraint matters a lot here: without it, a top-priority generic route would capture every URL in the site. I'll update the summary to describe the new template and its ordering. A test should check that a plugin controller URL with no prefix resolves to the plugin's namespace, and that a non-plugin controller name falls through to the existing routes.